The main form does not work reliably when it starts. The login dialog can fail to appear, because the background thread that shows it may call into the window before the window exists. The police station name ("…公安局") is not filled in from the configured company number. The order combo box's first change event sees a bound row instead of the order id. As a result, the order start time and the registered passenger count come out wrong or are silently skipped. Startup should show login every time, name the station, and read correct order ids, so the registration screens can be used and tested.

The login screen is shown from a worker thread. showLogin calls this.Invoke right away with ShowLoginDelegate. If that thread runs before Application.Run has created the form's handle, Invoke cannot marshal to the UI thread. It then either throws or runs in the wrong place, and the login dialog never appears properly. InvokeRequired returns false for a control that has no handle yet. I can wait on that instead of creating a handle from the worker thread. So showLogin polls InvokeRequired, sleeping 50 ms each time, until it turns true. Only then does it call Invoke. Calling CreateHandle or reading Handle from the worker would bind the window to the wrong thread, so that is not an option. Waiting costs very little.

The station name is built from lbl_CompanyNum.Text. It checks that the text is exactly 13 characters long and then takes Substring(3, 6). The label is display text. Its neighbour lbl_SimId gets wrapped as "本机卡号[...]" in the same method, so the company label probably has decoration, padding or a stale value too. If so, the length check fails and lbl_Org stays empty. The real source is Public.PublicVar._CompanyNum. I read that value, trim it, and apply the same length-13 test and the same substring of 6 characters from index 3 to it. The substring is also taken from the trimmed value, so surrounding spaces cannot shift the region code.

The Cb_Order binding sets DataSource first and only then sets DisplayMember and ValueMember. Binding raises the selection change at once. At that moment SelectedValue is the bound row object, not F_OrderId. Handlers like the one that calls FirstMain.getOrderStartTime then pass a row's ToString to the data layer. The comment above the binding already says every method reads the id through SelectedValue. That only holds if the members are set first. I move the DataSource assignment to the end, after both member names are set. I considered guarding every handler instead, but that would spread the fix across many places.

Two references probably resolve to the wrong thing from inside namespace VALTATRA.Main.Forms. A bare BLL likely binds to VALTATRA.Main.BLL before VALTATRA.BLL, so BLL.OperPerson.GetPersonNum is written out as VALTATRA.BLL.OperPerson, the same form the surrounding code already uses for FirstMain's counts. A bare DateTime is probably shadowed by something named DateTime in a nearer scope, so the two Parse calls become System.DateTime.Parse. I should still check what the short names actually resolve to. Either way, the fully qualified names do no harm. The arguments stay the same: today's date as yyyyMMdd and the start time with its colon removed.

For edge cases: if _CompanyNum is not 13 characters, the org label is left untouched, as before. If the configured order time is malformed, Parse still throws, and the surrounding catch still swallows it. The polling loop never ends if the form never gets a handle. That is acceptable, because the form is the application's main window.

Tests should pin down the following. The login dialog appears even when the thread starts before the handle exists. lbl_Org shows the region name plus "公安局" for a 13-character company number. After binding, Cb_Order.SelectedValue is an F_OrderId string both inside the first change event and after it. Selecting an order sets Dtp_StartTime from that order's start time. The order info label shows the sum of both GetPersonNum results. These can be driven through the forms with the message-box-answering helper the registration tests use.